The comments in the dice scoring scripts no longer match what the code does. The three-of-a-kind comment says slot 6 shows the running total plus 9, but the code shows the plain total. The put-back comment describes the wrong mas_play2 entry being cleared. These notes mislead anyone changing the scoring or the pick and put-back logic, so they need to describe the actual behaviour.

In this script, the three-of-a-kind block writes "" + Game.source2 into Game.pl2[6], and nothing adds 9. The comment above it still gives a worked example of 4,4,4,2,1 showing 24. The dice sum to 15, and 15 is what appears, so I will restate the example with 15. In the put-back branch, Game.index2 is decremented first. As I read the code, the most recently written mas_play2 position is then copied into the entry this die filled, and that entry is cleared. The old comment says the cleared slot may not be this die's own. I will describe the move followed by the clear, and keep the existing note that index2 going below zero makes the next write go out of range.

The code does not change, so I only need to edit comments. The sibling scripts for the other players and variants carry the same stale wording, in stop1, stop2_ and stop3_. Their straight comments also wrongly describe any set of distinct faces as a straight, so I will correct those in the same pass. If tests exist, they should check two things: that slot 6 shows source2 unchanged, and that putting a die back compacts mas_play2 as described.